When the sequence import script is generated for PostgreSQL, the "alter sequence … RESTART WITH …" lines do not end with a semicolon. Several statements in one script then do not run as separate statements. Each statement needs a proper terminator so the script executes cleanly.

In the POSTGRESQL branch of the switch on DbType, the code writes one "alter sequence schema.table_rowid_seq RESTART WITH value" line per table through sw. It uses FoldernameToImport and tableName, both lower-cased, and then moves on with continue. The line ends with sCR and nothing else. Without a terminator, psql and most script runners treat the next line as part of the same statement. The second "alter sequence" then becomes a syntax error, or every statement merges into one failing command.

The smallest fix is to append ";" before sCR in this one write. I am not moving the terminator into sCR, because sCR is probably shared with the other database branches, whose separator conventions I should check rather than change. It is worth checking whether the other branches already end their statements correctly. A test should generate the script for PostgreSQL with two tables and assert that each line ends in "RESTART WITH n;".